The add-on's forms still use the old SBO framework names for row-header renumbering reasons (`on_data_load`, `E_ADD_ROW`), form button identifiers (`BoFormActionEnum`) and the choose-from-list property (`ChooseFromListUid`). The updated framework names these differently, so the add-on no longer builds against it. Every call site needs to follow the framework's current naming so the add-on compiles again. The row numbering, button clicks and choose-from-list linking should behave exactly as before.

In this form's data-load path, after `ChangeFunctionConfigurationPanelevel` runs and menu "1287" is enabled, the code renumbers the row headers of five matrices: BOY_137, BOY_138, BOY_66, BOY_32 and BOY_9. Each call passes `UpdateRowHeaderNumbersReasonForUpdate.on_data_load`. The framework's enum no longer has that member under that name. The closest value, and the one that says what is going on here, is `AfterCollectionHasBeenRestored`, because the matrices have just been filled from stored data. I switch all five calls to it. I only rename; I don't regroup the calls into a loop, since the order relative to `UpdateFileImportData` and `ShowHideComponentsOfFileExporter` should not change.

The same rename work reaches other files. The parameters matrix's add-row reason becomes `Inserted`. `ChooseFromListUid` becomes `ChooseFromListUID`. Button lookups and `PlaceRightTo` move from `BoFormActionEnum` to `ButtonID`, and that lets one file drop a `using` it no longer needs. Other files change too, so I still need to check for any remaining uses of the old names. I also need to check whether the renumbering code treats `AfterCollectionHasBeenRestored` the way it treated the old reason. A test should load a record into this form and confirm that each of the five matrices shows row headers numbered in sequence. It should also confirm that adding a row to the parameters matrix still renumbers it.